Turning on Show Stripe/Plaid on a layout has two problems. If a piece is still selected when I click the button, that piece gets turned and moved along with the stripes. It should stay exactly where it was. If I press Cancel in the Select Stripe/Plaid window, the program still tries to draw stripes and logs an error. Cancel should leave the layout untouched, with stripes shown as off. Separately, a fresh build should already contain the folders the program reads and writes next to the exe, so that a clean install works straight away.

The stripe command in modCommands checks whether layer 41 is empty and, if so, calls frmSelectStripe.ShowDialog(). It ignores the result and goes straight on to ShowStripePlaidOnLayout and RedrawTool. Inside frmSelectStripe, the OK handler stores udtStripe.StripePlaidName and calls Me.Dispose() without setting a DialogResult. So today the caller cannot tell OK from Cancel. On Cancel no stripe name has been stored, and the drawing routine probably fails partway and writes to error.txt.

To fix this, the OK handler sets Me.DialogResult = DialogResult.OK before it disposes, and the command draws only when ShowDialog returns OK. On any other result nothing is drawn. In that case I set gbShowStripePlaid back to False and put the HideStripe glyph back on frmYardage.btnShowStripes, so the toggle does not claim that stripes are showing. I could instead check whether a stripe name was chosen, but the dialog result states the user's intent directly, and it does not depend on a value that may be left over from an earlier run.

The moved piece comes from the drawing routine. It sets a selection filter on layer 41, calls SelectAll, and then works with the selection, including a 90-degree rotation. SelectAll appears to add to what is already selected, not replace it. A piece the user left selected therefore stays in the set and gets rotated and shifted with the stripes. Calling DeSelectAll after the filter is set and before SelectAll means only layer-41 entities are handled. I could save the selection and restore it afterwards, but clearing it first is the smallest change. One trade-off is that the user's selection is gone after stripes are shown. I think that is acceptable, but it is worth noting.

The tests go in RuleTests. The first adds a Plaid row to Stripes, places a piece at (1, -2) of size 20 by 8, sets up the layout, and selects the piece (kind 14) by handle. The dialog is driven to choose the first entry and press OK. The test then asserts that layer 41 has data, that exactly that one piece still exists, that its extents are still 1, -10, 21, -2, and that its symbol angle is 0. The second presses Cancel. It asserts that the entity list is unchanged, gbShowStripePlaid is False, the driver collected no messages, and error.txt does not exist under SystemPath after the UI work ends.

Both tests call LoadControlArrays before StartProgram. The cancel branch now touches a toolbar glyph, and the stripe path probably relies on control arrays being set up. The existing JobTests stripe test needs the same call, or it may start failing.

The build check is separate. It looks in the out folder four levels above the test base directory for Layouts\BackUp, Layouts\Images, Contents\Undo, Contents\Reprints\YC and Contents\HTML, and converts the backslashes to the platform separator. These are the backup list the open window reads, the thumbnails Save As writes, undo snapshots, print copies and help pages. Each assert carries the folder name so a failure says which one is missing. The build setup still needs a look to make sure it actually creates these folders in a clean output.